Two test classes in the fenteVex test suite each carry their own private copy of the same polling helper. It waits for the simulated controller to report a given field set and then asserts on it. The copies have already drifted: one accepts a timeout in seconds and the other is fixed at five seconds. Any change to how tests wait on controller state has to be made in each place, and new test classes will probably copy it again. There should be one shared way for any test to wait for a controller value, with an optional timeout. The existing tests should keep their current behaviour.

Both this test class and the other one declare a private static Expect(SimulatedController, string name, string fields). It starts a Stopwatch, polls controller.Get(name) every 20 ms until it equals the expected fields or the time runs out, then calls Assert.Equal on the final value. In this file the helper takes an optional seconds parameter that defaults to 5. The calibration test depends on that parameter, passing 9 and then 4 while it waits for the two MAPPED values as the chair drives its circles. The other file's copy has no parameter and compares against a literal 5. So the two copies already differ in their signatures, and that is the cost of keeping duplicates.

TestApp is the natural place for the shared helper. Both files already call TestApp.WaitFor, TestApp.Do and TestApp.StartConfiguration, so it is the existing home for wait-and-drive utilities. I'll add a public static Expect to TestApp using the more general signature, the one with `int seconds = 5`. Every existing call with three arguments then keeps its five-second limit, and the MAPPED calls keep passing 9 and 4. I considered an extension method on SimulatedController. It would read well, but it would mix assertion logic into the simulator's surface and break from how the rest of the suite calls TestApp. A shared base class for the test classes would also work, but it forces an inheritance relationship that these classes don't otherwise need.

Behaviour has to stay identical. The loop condition compares with `!=` on strings and keeps polling while the elapsed time is below the limit. The final Assert.Equal runs whether or not the loop timed out. That means a value that arrives exactly at the deadline still passes, and on failure the message shows the last value seen. The sleep interval stays at 20 ms. TestApp will need the Stopwatch, Thread and Assert namespaces in scope. It already uses Assert-style waits elsewhere, but that needs a quick check. After this file loses its private helper, it may no longer use Stopwatch or its namespace at all. I'll look at its using directives and drop any that become unused, and do the same in the other file. This file still calls Thread.Sleep directly, so System.Threading stays.

Every call site in both files switches to TestApp.Expect. In this file that covers the PORTCONF1, PORTCONF2 and PORTCONF4 checks, both MULTITAP "CALIBRATE" waits, and the two MAPPED waits with their explicit timeouts. The other file's calls cover ASSIGNMENT, MASSIGNMENT, NAME, MULTITAP, BEEP and SIPNPUFF. They are all three-argument calls, so the default covers them. I also need to search the rest of the test project for any other private Expect copies that should be folded in the same way.

No new test is needed. The existing tests are the check, because they must still pass unchanged with the same values and timeouts. The MAPPED sequence is the one that actually exercises a non-default timeout, so it shows the parameter is passed through correctly. The build also has to confirm that no call still resolves to a private Expect that no longer exists.